The tree grid leaves behind nodes from a previous data table when tree mode is off or the table is set to null. Editing a row so that its parent is one of its own descendants is accepted and corrupts the hierarchy with a loop. Changing or deleting a row the tree does not know about fails with a raw dictionary lookup error. The tree should reset cleanly, reject such parent edits with a clear message, and handle unknown rows as intended.

At present, `InitialUpdate` returns early when `EnableTreeMode` is false or `m_DataTable` is null, before it clears `m_Root.Children` and `m_NodesMap`. Whatever tree was built before survives, and later row events can resolve against nodes from an old table. I am moving the reset, including registering `m_Root` under ID 0, ahead of that early return, so that every call starts from an empty tree. In the change handler and the delete handler, `m_NodesMap[itemID]` throws `KeyNotFoundException` for a missing key, which means the `node == null` checks after it never run. Switching to `TryGetValue` leaves `node` null for missing keys. The change path then raises "Item doesn't exist." and the delete path returns quietly, as those checks were written to do.

The row-changing validation already rejects a parent ID that equals the row's own ID, but not a parent deeper in its own subtree. I am adding a walk from the proposed parent's node up through `Parent` links, stopping at null or `m_Root`, and throwing "Parent ID cannot be the ID of a descendant." if a node with `itemID` is on the path. A parent ID that is not in the map gives a null start node, so no check is made, which matches how unknown parents are treated elsewhere. The walk depends on the existing tree having no cycle, and this check is what keeps that true. Tests should cover reparenting to a child and to a grandchild, which must throw; reparenting to a sibling, which must succeed; changing or deleting an unmapped row; and disabling tree mode after a load, which must leave only the root.